The domain classes refer to the audit-log API in several inconsistent ways. Some rely on a bare `using AuditLog;` import with an unqualified `LogItems`. Others spell out `Silhouette.AuditLog.AuditLog.X` or `AuditLog.AuditLog.X` in full. Every call to `LogItems`, `GetLoggingType` and `LogChanges` should use one short form. Audit entries must not change.

In this class, `auditItems` is a `List<LogItems>` and the two field-logging helpers construct a bare `LogItems`. Both depend on the top-level `using AuditLog;` import. The same class calls `Silhouette.AuditLog.AuditLog.GetLoggingType(LoggingType)` fully qualified. The sibling domain classes mix `AuditLog.AuditLog.LogChanges` and `Silhouette.AuditLog.AuditLog.LogItems`, so the same API is reached through different paths in each file. That makes the code fragile if the audit-log types are reorganised. My plan is to drop the `using AuditLog;` import and write every reference as `AuditLog.LogItems` or `AuditLog.GetLoggingType`, so they all resolve through `Silhouette.AuditLog`. I prefer that to qualifying everything fully, because the long form is noisy and is what the other classes are moving away from.

Name lookup is the edge case to check. Inside `Silhouette.DataAccess.Domain`, I need to confirm that `AuditLog.` binds to the intended audit-log type and not to some other `AuditLog` symbol. The compiler will settle that across every domain class touched. Nothing about id fallback, `logAll`, or old/new value comparison should change. A test should pin that saving, soft-deleting and hard-deleting still produce the same audit items, with the same object type and id.